The callback test in CallbackTests fails whenever another web request is logged after the Twilio message. It only inspects the final entry of the WEBAPI_RECORD log. The test should pass when any recorded request is the Twilio call carrying the expected callback text, wherever that request lands in the log.

Right now the test reads every line of the file named by the WEBAPI_RECORD environment variable but keeps only `.Last`. It then checks that this one line contains "api.twilio.com" and the message "Need callback assistance from: Pat Tester Phone: (217) 555-0111". So the test quietly depends on the Twilio call being the last request recorded. If the dialog flow, or some other part of the app, makes another recorded request afterward, the test breaks even though the SMS went out correctly. The order of requests isn't what this test cares about.

I'll keep the whole array and use the xUnit `Assert.Contains` overload that takes a predicate. It requires a single entry to hold both the host and the message text. Two separate `Contains` checks over the whole collection would be weaker, since they could be met by two different requests. The test should pin down that one recorded request targets Twilio and carries that exact callback text.